The tray-less (dry-run) path and the station-5 rotation in the conveyor/rotation flow misbehave. In double mode, a slot with a good piece is not turned when the other slot is empty; only "good plus NG" pairs are handled. Without a tray, the front rotate cylinder is also driven on top of whatever the slot check chose, which can clash with the step that check set. The tray-less hand-over at step 65 also lets this flow feed again before the next conveyor is ready. A pending stop request is honoured even while a tray is present. Each of these should follow the tray state consistently.

At step 405 the code picks which rotate cylinders to drive from the inspection results in `Station[5][0]` and `Station[5][1]`. Both slots good drives both cylinders. The single-cylinder branches, though, demand that the other slot `bHasThings` and has a non-zero `nInspectResult`. A good piece next to an empty slot therefore matches nothing and falls through to `iStep = 430`, so a good part is skipped. After that if/else chain, a separate `if (!bHasTray)` block calls `SubAutoIO` on `FrontRotateCylinder_On` in the same pass. The comment above it admits this can change the step the chain just set: it can override a jump to 430, or stack a second IO wait on top of one already started. I'm not fully sure how `SubAutoIO` advances `iStep`, but two calls in one pass against one `mAuto` are probably the real cause of the odd dry-run behaviour.

For 405 I want one decision per pass. I'll loosen the single-slot branches so each one only asks whether that slot has a good piece. Because the both-good case is tested first, the second branch means "front good, back not good" and the third means "back good, front not good", whether the other slot is NG or empty. The trailing `!bHasTray` block becomes another `else if` in the chain, placed before the final `else`. With no tray and no good piece, only the front cylinder is driven; with a tray, the flow still goes to 430. Keeping the block separate and guarding it with a "nothing chosen yet" flag would also work, but an `else if` makes the exclusivity plain.

At step 65 the tray branch waits for the second conveyor's sensor and, per the comment, clears `bMiddleCV2ReadyForGet`. The tray-less branch jumps to 70 without clearing it. That flag then stays set and the flow can hand over again before the next conveyor signals ready. I'll clear it there as well and reword the comment to cover the no-tray case. Around line 404, the `else if (mAuto.bSetStop)` branch sets `bStop` and pushes `bSetStop` into `mAutoRun[i]` no matter what. I'll guard it with `!bHasTray`, so a stop request is only taken there when no tray is in play. I still need to check the branch above it and what else in this flow honours a stop with a tray present.

The other files fix the `BackPP-Z2-GetPosSensor` IO name and the 2030/2145 sequencing. They fit with this, but nothing in this file depends on them. I should still search this file for other reads of the underscore form of that sensor name.

Tests should drive step 405 through each case. Front good with back empty should turn only the front cylinder, and the mirror case only the back. Both good should turn both. No good piece with a tray should reach 430, and without a tray should turn only the front cylinder, with one IO call per pass. Step 65 without a tray should leave `bMiddleCV2ReadyForGet` false and move to 70. A set stop request should only stop via that branch when `bHasTray` is false.